The exam and user-exam sync routines can leave a table lock held when something goes wrong while they hold it. If loading or saving exams throws, or an exception occurs while user-exam data is processed, the lock on the Exam or UserExam table is never released. Every later sync that needs that table then waits forever. Both locks should be released on every exit path: normal return, early return, and exception. Separately, an unparseable required-question-count response should be reported as a real failure instead of quietly returning false partway through the exam sync.

In `SyncExamDataFromServer` I take the Exam table mutex with `await AcquireTableMutex(TableSyncType.Exam)`. I then load all exams, merge the modified, published and expired remote exams into the list, call `Exam.SaveAll`, and only then call `ReleaseTableMutex`. If `GetAllExams`, the merge loop or `SaveAll` throws, the release never runs. `InternalSyncUserExamData` has the same flaw, and its own comment says so. It blocks on `AcquireTableMutex(TableSyncType.UserExam).Wait()` and releases by hand in two places, the parse-failure branch and just before the final return. An exception anywhere in between, including in the two `SQL.ExecuteIntIntDictionary` lookups, leaves the UserExam mutex held for good.

The fix is a try/finally around each locked section, with the release in the finally. I keep the acquire outside the try, so an acquire that fails or throws never releases a mutex it does not own. In the exam method, `lExamList` is still needed after the lock is dropped to build `lMainSystemIDToExamIDMap`, so I declare it before the try and assign it inside. The lock still covers only the load, merge and save. The required-count work after it keeps running unlocked, as the existing comment describes. In the user-exam method the whole body goes inside the try. Both manual release calls go away, since leaving one in would release twice on that path. The early `return null` on a parse failure now relies on the finally. I also update the comment so it describes the guarantee instead of the gap.

The `return false` on a failed parse of the `SyncExamCategoryRequiredQuestionCount` response sits inside the required-count block, after the exam rows are already saved. Returning from there gives whatever surrounds that block no chance to treat the partial update as a failure. I replace it with an `InvalidOperationException` so the failure goes through the normal error path. Before I rely on that, I still need to check the handling around that block. It has to catch the exception and still make the method report failure, probably with a catch that returns false and does any cleanup. If nothing catches it, the exception reaches callers that today only expect a bool.

I considered a using-style disposable lock handle as an alternative. The mutex API is an acquire/release pair used the same way elsewhere, though. Adding a new abstraction for two call sites is more than this fix needs, and try/finally is the idiom the surrounding code already suggests.

Tests should confirm that each mutex is free after failure. One test makes exam loading or saving throw, then checks that a second sync can acquire the Exam mutex. Another feeds `InternalSyncUserExamData` an unparseable response, confirms it returns null, and confirms the UserExam mutex can be taken again. A third makes the processing throw and checks the same. For the exam method, a malformed required-count response should surface as a failure, not a silent false return, and the exam rows saved earlier should match what the surrounding handling intends.